The NumbersFontSize property on this Xamarin.Forms control does not work as intended. The font size is held as a number internally, but the property exposes it as a string. Reading or setting it breaks, or depends on the device culture. It should round-trip reliably whatever the locale.

Right now NumbersFontSize casts the value from NumbersFontSizeProperty straight to String and stores the incoming string unchanged. I infer that the bindable property is declared with a Double type, or that consumers such as a FontSize binding expect a number. If so, the cast throws on read and a string gets stuffed into a double-typed slot on write. The property declaration isn't in these hunks, so I still need to check its type and default value. I'll keep the public String signature so XAML and existing callers don't change. Instead I'll convert at the boundary: Convert.ToString on read and Double.Parse on write.

Both conversions use CultureInfo.InvariantCulture. Otherwise, on locales with a comma decimal separator, "12.5" would parse wrongly or come back as "12,5". One edge case is that Double.Parse throws on empty, null or non-numeric input. The equality check compares the formatted getter output with the raw string, so with 14 stored, setting "14.0" does not match "14" and still triggers a set. A test should set "12.5" under a culture like de-DE and assert that the getter returns "12.5" and the stored value is 12.5.